The trading client code carries small bits of dead weight: a local that is declared but never read, and redundant casts or no-op appends that make the logic harder to scan. Clean these up across the client so the code reads clearly and compiles without needless noise, with behavior unchanged.

In the main loop, `Comp` is declared next to `check_DATE` and initialized to zero, and probably nothing reads it; the compiler likely flags it as unused. The `CompareDate(tick) == (int)1` check casts an int literal to int, which does nothing. I'll drop the variable and the cast. The signal codes that `NewDate` returns and the order of `Add` before `CompareDate` stay as they are, because the comment notes that `CompareDate` must see the current tick. Before deleting `Comp` I'll search the rest of the method to confirm it is never assigned or read later.

The same cleanup fits elsewhere. `Append("")` inside the string builder loop adds nothing. `(int) 1` for `Freq` is a redundant cast. In the digit parser, `strings[i] - '0'` is already an int, so the cast there goes too. None of this should change output, so existing behavior is the baseline. A quick check that tick handling and the digit parse (for example "250" giving 250) still hold is enough.